Deletes of schedule records don't sync reliably between clients. When a server-side delete is refused because the row changed after the client's last anchor, a deletion is still recorded, so other clients may remove a row that still exists. When a key is deleted again after being re-created, its deletion keeps its old timestamp and other clients never pick it up. Deletions with no recorded originating client are never sent to anyone. Every real deletion should reach every other client exactly when it happens, and refused deletes should leave no trace.

The delete command for tblConfig_Schedule removes the row only when @sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor. It then captures @@rowcount into @sync_row_count and writes to tblConfig_DeleteTracking without any further check. If no tracking row exists for the Pkey it inserts one. Otherwise it overwrites DeletedByClientId and leaves DeletedOn as it was. The comment above the command describes this as intended, but it causes two problems.

The first problem is that the tracking write runs even when the anchor check blocks the DELETE. The sync framework sees @sync_row_count = 0 and reports a conflict, which is right. But a tracking row now says the record was deleted, and once its DeletedOn falls inside another client's anchor window, that client removes a row the server still has. So the tracking write has to happen only when the DELETE actually removed something. Since @sync_row_count is already set before the tracking block, I can wrap the whole IF NOT EXISTS / ELSE block in IF @sync_row_count > 0. That also leaves the conflict signal as it is.

The second problem is in the update branch. When a key is deleted, re-created and deleted again, the existing tracking row gets a new DeletedByClientId but keeps its first DeletedOn. The incremental delete query filters on DeletedOn > @sync_last_received_anchor AND DeletedOn <= @sync_new_received_anchor. A stale timestamp falls before the window of every client that has synced since the first delete, so the second deletion is never sent. The update branch has to refresh DeletedOn. I would set it to DEFAULT rather than writing GETDATE() or GETUTCDATE() directly. The insert branch omits DeletedOn and so already depends on the column default, and using DEFAULT keeps both branches on the same clock and time zone that the anchors are compared against. I still need to check the schema to confirm DeletedOn really has a default. If it doesn't, DEFAULT would write NULL, and the row would silently drop out of every window.

The third problem is in SelectIncrementalDeletesCommand. Its filter is DeletedByClientId <> @sync_client_id, and that is never true for NULL. Tracking rows written without a client id, probably by server-side processes or older paths, are therefore never returned. The insert and update queries reportedly handle this with an IS NULL branch, so I will add the same OR inside the existing parentheses, which keeps the AND with the initialized and anchor conditions intact. Both code comments need rewriting so they describe the new behaviour instead of the old.

I am keeping the existing single-row-per-key design rather than clearing tracking rows when a key is re-inserted. That alternative would need changes in the insert path and elsewhere. Refreshing the timestamp fixes the missed deletion inside this one command. One edge case remains: a tracking row left over from an earlier delete still exists while the key is live again. With the new DeletedOn handling it only matters if its old timestamp lands inside some client's window, and that behaviour is unchanged here.

Tests should cover four cases. A delete blocked by the anchor returns @sync_row_count 0 and creates or changes no tracking row. A successful delete of a key that already has a tracking row updates both DeletedByClientId and DeletedOn, and a client whose anchor is past the old timestamp receives the deletion. A tracking row with NULL DeletedByClientId is returned to an initialized client inside the window. A row deleted by the requesting client is still excluded, and nothing is returned when @sync_initialized is 0.